The minute dropdowns on the transport page start at "01", so a user cannot choose a time exactly on the hour, such as 9:00. After the "MM" placeholder, the list runs from "01" to "59" with no "00". This affects ddl_frommin in this file and the other minute lists that share the same build pattern. Every minute list should offer "00" through "59" after the placeholder, so that on-the-hour times can be entered without picking a nearby minute. The comments that describe item positions and counts should stay correct as well.

At present, __BuildControl__control36 fills the ddl_frommin Items with "MM" at index 0 and then "01" through "59" at indexes 1 to 59, which makes sixty rows. The comments in this file rely on that layout. They say that index equals minute, that "10" sits at index 10, that "59" is the last row at index 59, and that SelectedIndex 30 shows "30". The other minute lists are built the same way and have the same gap, including the to-out list that loops from minute 1 and the ddl_fromoutmin builder.

The smallest fix is to add one item with text "00" straight after the "MM" placeholder, before the "01" builder is called. I will not renumber or rewrite the sixty generated builder methods. Each of those builders only sets Text, so placing the new item ahead of them moves every existing minute up one position and leaves the builders untouched. In the loop-based list, the equivalent fix is to start the loop at 0. As a result, index is no longer equal to minute. It becomes minute plus one: "10" moves to 11, "30" to 31, and "59" to 60, with 61 rows in total. Selection by SelectedValue still works because the values stay unique. Any code that selects or reads a minute by SelectedIndex would now be off by one, so I need to check the callers and the code-behind. I also need to correct each index and count comment, including the "double all sixty rows" note on the no-clearing rule, so that it reads sixty-one.

A test should check that each minute list has 61 items, that "MM" is at index 0, that "00" is at index 1, and that "59" is at index 60. It should also check that choosing "00" posts back the value "00" rather than being treated as the placeholder.